Several of the gravity-mode scripts are hard to read because every access to a component property goes through an explicit cast to Component, such as `((Component)GuiTexture).guiTexture.texture` or `((Component)this).rigidbody`. These casts add nothing, since the objects are already components. They bury the actual logic, like the help-screen page cycling, under repeated noise, which makes the scripts slow to review and easy to get wrong when edited. The scripts should read as ordinary Unity code, with exactly the same runtime behaviour as today.

The help texture script steps through five pages, `resim1` to `resim5`, on the `GuiTexture` object. When `geri` is set, it moves backwards and wraps from `resim1` to `resim5`. Otherwise it moves forwards, and on `resim5` it clears the texture, calls `Application.LoadLevel(2)` and instantiates `loading`. Each comparison and assignment reaches the texture through `((Component)GuiTexture).guiTexture.texture`. That cast to Component repeats about twenty times and is the only reason the block is hard to scan.

The cast compiles today, so `GuiTexture` must already be typed as a Component or something derived from it. That makes the cast a plain upcast with no runtime effect. I can reach `guiTexture` directly on the field and get the same behaviour. There is one case where this is not true. If the field's declared type hides `guiTexture` with its own member, dropping the cast changes which member is bound. I should check the field's declared type before editing. If it is `GUITexture` or a plain Component, the two forms are equivalent.

I am not going to restructure the branching while I'm here. Two other rewrites would be natural: a lookup of the textures in an array with an index step, or removing the redundant `else if (!geri)`. Both go beyond a readability pass, and they risk changing the order of comparisons or the wrap and end-of-sequence handling. I also keep the `RuntimeServices.EqualityOperator` calls. They compare textures through the runtime helper, and swapping them for `==` could change how a destroyed or null texture compares. That deserves its own look. This pass is purely mechanical: the same conditions, the same assignments, the same order.

The same cleanup applies elsewhere, this time to `((Component)this)`. Inside a MonoBehaviour, `rigidbody`, `gameObject` and `transform` are inherited members, so the cast on `this` is equally redundant. That covers the drag and collision toggling in `FareyleOburuneBasincaBuCollidemiyo`, the `Destroy(gameObject)` in `KameraDusenGravity`, the material alpha in `GravityLevelSec`, and the two `Destroy(transform.parent.gameObject)` calls in `GravityPauseMenu`. I'll make them together so the scripts end up in a consistent style. Other scripts in the project probably carry the same pattern and still need a look.

A test should confirm that nothing observable moves. Stepping forward from `resim1` should show pages 2, 3, 4 and 5, and one more step should clear the texture and trigger the level load plus the `loading` instantiation. Stepping backward from `resim1` should land on `resim5`, and from any other page on the previous one. If the texture matches none of the five, neither direction should change it. In the other scripts, drag and collision detection should still switch when `oburscript.basildi` changes, and the pause-menu resume and exit paths should still destroy the parent object and reset the pause flag.